Several UI tests drive screens by calling handler methods directly: OnClickCollection, OnClickReceiveAll, a mission row's OnClickReceive and OnClickGo, and the roulette's OnClickRoll. Because of that, they would still pass if a button were never wired to its handler, or were wired to the wrong one. The tests should press the real buttons, so they fail whenever the wiring breaks. The tests should also check two behaviours that nothing covers now. One is that the main menu's collection button, with the tutorial guide hooked on it, opens the set's group straight away. The other is that the grow mission tab lists only grow missions.

Right now the tests reach into panels and call handler methods: menu.OnClickCollection(), panel.OnClickReceiveAll(), OnClickReceive() on the grow_01 row, OnClickGo() on the first daily row, and _dialogRoulettePanel.OnClickRoll() in the messenger tests. This skips the Button.onClick binding altogether, so a prefab that lost its listener, or one pointing at the wrong method, would go unnoticed. What I want is for each step to go through the button a player actually taps.

For fields the tests can already reach, like menu._collectionBtn and _dialogRoulettePanel._rollBtn, I invoke onClick on them directly. For private serialized buttons such as _btnReceiveAll, _receiveBtn and _goBtn, I read them through Game.Field<Button> instead of widening their access modifiers just for tests. Another option would be to simulate pointer events through the EventSystem. That brings in raycast and layout concerns and doesn't test anything more about the wiring, so onClick.Invoke() is enough.

The tutorial case needs care. The old test called OnClickCollection and then clicked row 0 of the CollectionPanel to get to the CollectionViewPanel. While the guide is active, though, the collection button is hooked, and it should open the set's group directly. So after invoking _collectionBtn I expect Opened<CollectionViewPanel> with no stop at the list. If the hook is missing, the test should fail at that point rather than work around it. In J38, with no tutorial running, I replace Game.Enter() plus UI.Appear<CollectionPanel>() with Game.MainMenu()._collectionBtn.onClick.Invoke(). That way the test checks that the plain button opens the CollectionPanel, and the group-count assertion stays as it is. Because the same button leads to different screens with and without the guide, both tests are worth keeping.

In the mission flow, after switching tabs with OnClickTabEditor(1), I add an assertion that every MissionListItemContext visible under the panel has a mission definition whose tab is CMissionDefinition.MissionTabType.grow. This probably catches daily rows left behind after a tab switch. One edge case is that GetComponentsInChildren skips inactive objects by default, so pooled rows that are hidden won't be counted. I think that's correct, because only visible rows matter. The rest of the flow stays the same: a refused MissionRewardGetAll once nothing remains, a LevelupDialog after claiming grow_01, level 2, and the w_lb_02 stock.

The roulette tests in the messenger file need the same treatment at both roll sites, so the whole suite follows one pattern. Taken together, the tests should pin down three things: each button reaches the same outcomes as before (money +100, gem +5, the expected panels appearing), the tutorial-hooked collection button jumps straight to the group view, and the grow tab contains only grow missions.